The test suites each carry their own helpers for reaching into screens and moving between levels, and the copies disagree. The tutorial tests can only read fields declared on the tutorial screen itself. The multiplayer tests only see fields on the object's own class, so anything a base class keeps private is missed. The tutorial level-start helper assumes exactly one level screen after two frames, which breaks when the old screen is still on the stack. I want one shared way, on the test game driver, to read and set such fields, win a level and enter the next one.

Right now the tutorial tests read fields through typeof(TutorialGameplayScreen).GetField with NonPublic|Instance, so they only work for fields declared on that exact type. The multiplayer tests' Field<T> uses owner.GetType().GetField, which does not return private fields a base class declares. The tutorial tests' StartLevel closes the popup, runs Frames(2), then takes Stack.OfType<TutorialGameplayScreen>().Single(). That fails if the outgoing screen is still transitioning off. The campaign tests probably keep a similar local WinLevel/EnterLevel pair.

I'll put the helpers on GameDriver. Field, SetField and a private FindField walk from owner.GetType() up through BaseType and try Instance|Public|NonPublic at each level. They throw MissingFieldException when nothing matches, so a mistyped name fails clearly and not with a null reference. EnterLevel<T>(T previous) waits for TutorialPopupScreen and presses A. It then polls, up to 600 frames, for a T on the stack that is not previous, has ScreenState.Active and IsActive. On timeout it throws TimeoutException listing the stack's type names, which helps when a test hangs. Passing previous is better than relying on Single(). It handles the restart case, where a level replaces itself with a fresh instance of the same kind, and the campaign case with GameplayScreen. The constraint to TutorialGameplayScreen means GameplayScreen probably derives from it, which I should confirm.

WinLevel should meet every kind of win condition, not just the tutorial merchant. It sets noLives on all hunters, wanderMerchs and armadaBoss. It respawns every port in portBuildings for Players[0].myTeam and sets timesSunk to 2 on each nautilus. Then it runs one frame. This relies on those arrays existing, possibly empty, on every level. If one is null, the foreach throws, so that needs a check.

The call sites follow. TutorialTests drops its Field, SetField and StartLevel and uses a small LevelName helper. The multiplayer tests lose their Field<T>. The campaign tests call g.WinLevel and g.EnterLevel, using GameDriver.Field for reads. The tests should pin down a few things. The first tutorial level stays active for 30 frames. Winning it leads to lvl2. Forcing remainingTime negative restarts on a new instance with the same level name. Campaign progress, lives and score carry across.